The console host that exercises every method of the NORVOBEX COM client only prints a method's name after that method returns. When a call hangs on a dialog or throws, the log gives no sign of which method was running. The GetCerts output also spreads the certificates over many lines without saying how many there are. The dialog screenshots saved during the run do not reliably show what was actually on screen. I want each method named before it runs, its result printed afterwards, and screenshots that match what the user saw, so a run's log can be trusted for diagnosis.

Today the host calls each client method inline and passes the return value to Print, which writes "== method: text" and cuts anything longer than 600 characters. The void methods, GetSignCertDetailInfor, GetEncryptCertDetailInfor and ChangePin, are called first and followed by a separate Print of "完成". SaveImage takes the method name and prints the result itself, including the null case. Because the name is written only after the call finishes, an exception or a blocking modal dialog leaves the log ending at the previous method's result. Nothing points to the method that failed.

I want the name printed first, then the call, then the result. The cleanest way is to make each call a deferred action. Run takes the method name and a Func<object>, writes "== " plus the name, invokes the function, and prints "   结果：" plus the text. It keeps the same "(null)" substitution and the same 600-character truncation as before. The void methods become lambdas that call the method and return "完成". The ChangePin block wraps client.ChangePin(), Application.DoEvents() and CloseDialogs() together, so its header appears before the PIN dialog can block. I also considered wrapping each call in a try/catch. I am not doing that: an exception still aborts the run, but the header now tells me where, and that is the immediate need.

SaveImage no longer needs the method name. It should just save the JPEG into outDir and return the "WxH -> path" string, or null when the image is null. Run then prints it like any other result. GetCerts moves into a lambda that returns null for a null array. Otherwise it returns the count followed by "张证书：" and the certificates joined with spaces instead of newlines, so the result stays on one line and shows the count.

For the dialog screenshots, CloseDialogs currently calls form.DrawToBitmap. That asks the form to render itself into the bitmap, and it probably does not match the screen for every control, for example a text box or the focus state. I will call form.Refresh() so the form paints, then copy the screen area at form.Location with the bitmap's size using Graphics.CopyFromScreen. The bitmap is still sized with Math.Max(…, 1) on each dimension, so a zero-size form cannot break construction. One edge case comes from this choice: CopyFromScreen takes whatever pixels are at that location. A form that is covered, partly off-screen or not yet visible gives a picture of something else. For a form shown in front by the client, that should be acceptable. Form.Location is in screen coordinates for a top-level form, which is what CopyFromScreen expects.

The rest of CloseDialogs stays as it is: it still saves the PNG and then reads the msgbox_text field. Elsewhere the certificate dialog now makes its OK button the active control, which probably affects how those screenshots look. That needs no change here.

A check of this harness should capture console output. For each method, the "== name" line must come before its result line. A null return should print "(null)". A value longer than 600 characters should be cut with the total length noted. GetCerts should report its count on one line. A method that throws should leave its own header as the last line.